In LockClickLight, the names in the click-light lock don't say what they hold. The per-tap counter of lit triggers is called `mykey`, and `ChangeColor`'s boolean is called `ischange`, though it really means "should this trigger show the lit sprite". Readers have to trace the code to learn this. I'd like these renamed to describe their meaning, with no change in behaviour.

`Btn_TriggerClick` resets `mykey` to 0 at the start of each tap and flips a set of triggers depending on the index. It then walks `m_Triggers` and increments `mykey` for each trigger whose sprite equals `replaceSprites[1]`. When the count equals `m_Triggers.Length`, it calls `LockOpen`. So the field is a lit-trigger count and not a key of any kind. The name `mykey` is probably misleading next to `m_MyKey` in the related click lock, which holds a string. I'll call it `litCount`. In `ChangeColor`, `ischange` selects `replaceSprites[0]` when false and index 1 otherwise. That makes it a lit/unlit flag, so `isLit` fits.

This is a pure rename. The comments that mention the old field name need updating too, so they stay accurate. `mykey` is a private field and `ischange` is a parameter, so callers elsewhere are probably unaffected. Still, I'll search for any reflection or serialized references. No new tests are needed. The existing behaviour still holds: the lock opens only when every trigger shows `replaceSprites[1]`, and the count resets on every tap.